The order class in Milerel.API.Base.OrderInfo does not build cleanly. When the order's rate structure changes, the code that resets line rate codes looks up the default rate code through `this.OrderRateStructure.HelperObject`, and that member access does not compile. The file also imports many namespaces it does not use, and some of them may bring in clashing type names. The order code should compile again without any change in behaviour: after a rate-structure change, each line must still get the same rate code as before.

When the rate structure on an order changes, the loop over the order details decides each line's new rate code. A line whose OrderLineNumber equals its RelatedLineNumber is a parent and gets the default rate code. A child line whose parent and itself are both MBR or SUB keeps its RateCode if IsRateCodeValidForChangedRateStructure() says it is still valid, and otherwise gets the default. Every other child line gets the default. In all three branches the default comes from GetDefaultRateCode(BusinessContext, ProductId, RateStructure, OrderMethodCode == "WEB"), reached through `this.OrderRateStructure.HelperObject`.

The trouble is the `this.` prefix. The same code base uses a "Common" type with a static HelperObject, such as OrderCommon.HelperObject and CustomerCommon.HelperObject. OrderRateStructure is probably the same kind of type. If it is, `this.OrderRateStructure` asks for an instance member of the order that does not exist, and the compiler rejects it. The fix is to reach HelperObject through the type name in all three branches. I could add an instance property to the order that returns the helper, but that adds API surface just to keep an odd spelling. The other helper calls in the code already use the type name directly.

The file's using list has grown well past what the code uses. It pulls in TIMSS.Data, Core.Messaging, the ComponentInfo, OrderRelatedRecordInfo, MemberInfo, MembershipInventoryInfo, InventoryTransactionInfo, CommerceMemberInfo, GlobalTaxCacheInfo, GlobalPriceCacheInfo, AuthenticationInfo, HandlerInventoryCacheInfo and UserContentInfo generated namespaces, and a PackageUserContent alias. With this many generated namespaces in scope, a short type name can resolve to more than one type. I will drop the imports nothing in the file needs and keep those the code still relies on: ProductInfo, CustomerInfo, AccountingInfo, SubscriptionInfo, GlobalDataCacheInfo, Core.Validation, Logging, System.IO.Compression and TIMSS.Client.Implementation. After that I need to rebuild and make sure no remaining type name silently points to a different type.

This is part of a wider cleanup of the order code. A sibling OrderInfo file gets the same treatment, with its own import trimming and explicit casts to the Base OrderMaster and OrderPaymentSchedule types. The other OrderInfo parts still need checking for the same `this.`-on-a-type pattern.

Behaviour must not change, so a test should run a rate-structure change on an order with three kinds of line. A parent line should get the default rate code. An MBR child under a SUB parent should keep a rate code that is still valid and fall back to the default when it is not. A product child under a MBR parent should always get the default. The test should also check that OrderMethodCode "WEB" still passes true as the last argument to GetDefaultRateCode.